The production analysis report export is fragile. If the screen has no start or end date/time control, it crashes with a null reference instead of stopping quietly. It also crashes if only one control of a pair is missing. If no recipe plan exists in the chosen time range, it fails with an index error rather than telling the user. The time part of the range depends on the machine's short-time format and drops seconds. Every export leaves an Excel process running in the background, and so does any failure while the sheet is being written. Exports need to be reliable on operator PCs.

The export action looks up the date and time controls with `FirstOrDefault().BaseControl`. When no control carries the `startdate`, `starttime`, `enddate` or `endtime` key, `FirstOrDefault()` returns null and the member access throws before the guard is reached. The guard is wrong as well. It returns only when both `_startdate` and `_starttime` are null. If just one of them is missing, the code goes on to `Convert.ToDateTime(...MCValue)` on a null reference. The end pair has the same problem. My plan is to use `?.BaseControl` so a missing control comes back as null, and to change both guards from `&&` to `||`. The existing debug log and early return then cover every missing case.

The time half of `startDate` and `endDate` comes from `ToShortTimeString()`. That depends on the current culture, can produce AM/PM forms, and drops seconds. These strings go into `ReportHelper.GetPlanIDList` to select plans, so the range is truncated to the minute and may not even parse the same way on a differently configured machine. I'll format the time explicitly with "HH:mm:ss" to get a 24-hour value that keeps seconds. The date part already uses an explicit "yyyy-MM-dd", so the two halves will match in style.

After the plan lookup, the code reads `IDList[0]` without checking the count. An empty time range gives an out-of-range exception. In that case I'll show a MessageBox saying no recipe plan information was found for the period, using `LanguageHelper.Caption`, and return. That is more useful to an operator than a silent log line, because they picked the range themselves.

The Excel part creates an `Excel.Application`, adds a workbook, writes the headers and data, and calls `SaveAs`. It never closes the workbook or quits Excel, so each export leaves an Excel process behind, and any exception during writing leaves one too. I'll wrap everything from the first cell write through `SaveAs` in try/finally. The finally block will close the workbook without saving (the file is already saved by then), call `Quit`, null out the sheet, workbook and application references, and run `GC.Collect` plus `GC.WaitForPendingFinalizers` so the runtime callable wrappers get released. I considered calling `Marshal.ReleaseComObject` on each object. The many implicit `Cells`/`Range` intermediates in the code would each need tracking, though, so a collection after dropping the references is simpler and catches them all. The body logic inside the try block stays the same; only the nesting changes.

The same patterns exist in sibling actions. The analysis select action and the production report query both use `FirstOrDefault().BaseControl` and `ToShortTimeString()`, and they need the same treatment. The production report export indexes `SelectedRows[0]` with no guard, so it should warn the user and set `runtime.IsReturn` when nothing is selected. Its Excel block also needs the same try/finally cleanup. I'll go through the remaining report actions for the same pattern.

Tests should check four things. First, a screen missing any one of the four time controls returns early with no exception. Second, the range passed to the plan lookup includes seconds and a 24-hour hour regardless of the current culture. Third, an empty plan list shows the message and creates no Excel instance. Fourth, after both a successful export and one that throws mid-write, no Excel process is left running.